The informational severity on ViewMode has a terse, unclear member name. Validators, the results grouping and the display code all refer to it by that name. It should read clearly as informational everywhere it is used, so the severity handling stays consistent and readable.

In this file the severity is mapped to a display string: ViewMode.Error2 becomes "Error", Warning becomes "Warning", the info member becomes "Info", Critical2 becomes "Last Run", and SignalsWarning becomes "Signals Warning". The same severity also chooses a text colour, and the info case gets AppState.HeaderTextColor. The ViewMode member is being renamed to Information. Because this is a rename and not an alias, every reference has to move with it or the project will not compile. That covers these two comparisons, the Select Case that routes issues into _informations, and the AddIssue calls in the traffic-node and TxC detector-distance validators. Other enum members in the codebase are getting clearer names in the same pass.

The user-facing string stays "Info" on purpose, so translations and anything keyed on that text are unaffected. The header colour stays the same too. A test should check that an issue raised with ViewMode.Information still displays as "Info" with the header colour, and still lands in the informations collection.